Color text from the styling types doesn't match what the renderer prints. Color3.ColorToString gives bare "r g b", so text built from it can't be compared with or fed into renderer output. FlexColor can't produce this text directly. Both types should give the renderer's form.

Right now Color3.ColorToString formats its components with the invariant culture as three numbers separated by spaces, "{0} {1} {2}". The renderer writes colors as "(r=R g=G b=B)". So any caller that builds or compares color text through this method gets the wrong shape. FlexColor has no such method, so a caller holding one has to convert to Color3 first. I'm keeping the invariant culture so decimal points never turn into commas under other locales. I'm changing only the format string to the labelled, parenthesised form.

For FlexColor I'll delegate through ToColor3 rather than write a second format string. That keeps one source of truth, and it means alpha is dropped. I'll say that in the doc comment, since the renderer's text has no alpha slot. Callers that parse the old space-separated text probably need a look. A test should pin the exact string, for example with fractional components under a non-invariant current culture. It should also check that a translucent FlexColor gives the same text as its opaque Color3.